When a BitLocker protect (or similar) operation is executed for an agent, the flow asks the host for that agent's record twice: once to decide whether the agent runs a supported Windows OS, and again later to get its hostname for the audit event. That is a redundant round trip on every execution. It also means the OS gate and the audit entry can be based on two different snapshots of the agent. Execution should fetch the agent once and use that single record for both the OS check and the audit hostname. Planning behaviour should stay as it is.

The flow has a private helper, IsWindowsAsync, that calls _host.GetAgentsAsync for one agent id, takes the first result, and checks its OperatingSystem against BitlockerModule.SupportedOs through ModuleOsSupport. PlanAsync uses it once. The execute path uses it to feed Blocker, then later, after the command is sent and the op is upserted, calls GetAgentsAsync again just to get Hostname for BitlockerMessageHandler.Sanitize in the audit write. So every successful execution pays for two host lookups of the same agent. If the agent record changes in between, the OS decision and the audit hostname can come from different data.

I want the execute path to load the agent once, keep it in a local, and use it in both places. The helper can't stay async and own the lookup, because then the record would be thrown away. So I turn it into a static IsWindows(ModuleAgentInfo?) that only judges a record it is given. The null case still returns false, as the old pattern match did. PlanAsync keeps its single lookup and now fetches inline before calling IsWindows, so its result is unchanged. I could have made the helper return a tuple of the bool and the agent. That would be clumsier, and PlanAsync doesn't need the agent.

Edge cases: if the agent isn't found, IsWindows gives false and Blocker presumably blocks, as before. The audit fallback to agentId.ToString() when agent or Hostname is null is kept through agent?.Hostname. The audit now uses the hostname as it was before the command went out, not a fresh read after the upsert. I think that's fine, and arguably more consistent. Nothing outside this class should need to change, because the helper was private.

A test should use a fake host that counts GetAgentsAsync calls and check that execution asks for the agent exactly once. It should also check that the audit event carries that agent's sanitized hostname. It should check that a missing agent still produces the non-Windows blocker, with no command sent and no audit written.